The consultation page's code that loads an answering employee is hard to read. The business object that looks up employees is named `e`, which looks like event arguments and is easily confused with the nearby `employee` data variable. The name should say what it is, with no change in behaviour.

Today the method creates an `Employee` instance called `e`. Later it calls `e.GetEmployeeById(consultation.CcnAnswerEmpNo, out areaName, out deptNm)` and puts the result in `employee`, an `EmployeeData`. The name `e` is the usual name for event arguments in ASP.NET page code. Next to `employee`, it hides which one is the lookup service and which is the record it returns. I'll rename it `employeeBll` so the business-logic role is plain. This matches the same descriptive-naming cleanup going on in the other pages. A shorter name like `emp` would still collide in meaning with `employee`.

This is a pure rename, so every reference to the old local inside this method has to change too. The compiler will flag any I miss. Nothing outside the method should care. A check should confirm that loading an existing consultation still fills `txtTo` with the employee's `EmpName` and sets `hfToEmployee` to `CcnAnswerEmpNo`, and that `txtProcessResult` is still cleared.